The chef menu no longer compiles against the current shared UI and event code. When the first flag placement finishes, it raises its "opened" notification through a constant that is no longer the right one to use. Its warning pop-ups pass a window-layer argument that the OK-window call no longer accepts. These are the pop-ups for "stamina and fever already full" and for the missing kitchen item. The menu should build cleanly again and keep behaving the same: it announces that it opened, and it shows each of those messages as a plain OK window.

ChefMenu has two kinds of calls into shared code that need updating. When the first flag is placed, it moves Button_Chef to BUTTON_SHEF_Y_POS_ON_MODE and dispatches a BaseEvent with Define.OPENED. Three warning paths call Single.UIPanel.OpenOkWindow with a message, a null callback and WindowLayer.POPUP. Two of them are the full-stamina-and-fever checks in the bath-ticket and Chobap branches, which use string 1010160. The third is the missing kitchen item message built from 1010010 and STRING_BATH_TICKET. One of the other scripts being brought in line already points the same way. CookPointIndicator refers to event names directly on BaseEvent, such as BaseEvent.COMMON_WEB_COMPLETE. So OPENED probably belongs on BaseEvent as well, and the OK window is probably opened with just a message and a callback.

The smallest fix is to use BaseEvent.OPENED and to drop the layer argument, leaving the message text and the null callback as they are. I could instead add a Define.OPENED alias or an overload that accepts a layer. That would keep two ways of saying the same thing, and the rest of the code is clearly settling on one. I still need to check that listeners for this menu's open event compare against the same BaseEvent.OPENED value, so the notification is still received. I also need to check that OpenOkWindow without a layer still places the window above the restaurant UI. If its default layer is different, these warnings could end up hidden behind the menu.

The early return after the Chobap warning stays in place, so that flow does not change. To confirm the work, the project should compile, and then I'll check three things by hand. Placing the first flag should still fire an opened event that listeners receive. With stamina and fever both at their maximum, the bath-ticket and Chobap buttons should show the 1010160 message on top. Lacking the kitchen item should show the 1010010 warning.